Firmware updates over TCP/IP misreport their state. The progress bar stops spinning while the transfer is still running. Connection failures, and the user cancelling the host-address choice, end silently with no message. Errors during the transfer never reach the update's error handling. On PCs with a comma decimal separator, device and bootloader version strings such as "5.01" are read wrongly. The elapsed time keeps adding up across repeated updates. Baud rates above 65535 cannot be used. The firmware file can also stay open after a failed TFTP transfer. Updates should report failures and finish cleanly.

Both btnFirmwareUpdate_Click and fnFirmwareUpdate dispatch to TransferMasterFirmwareOnTCP, TransferSlaveFirmwareOnTCP and TransferGPIBSlaveFirmwareOnTCP. All three are declared async void, and nothing awaits them. The doc comment on the master method already describes the result. The caller's try/finally completes at the first await inside the transfer, so the indeterminate bar is cleared early. Any later exception is raised on the dispatcher instead of in the caller's catch. I will make the three methods return Task and await them from both dispatchers. Both dispatchers then become async, and their existing catch and finally cover the whole update. fnFirmwareUpdate itself stays async void, so I still need to check how its own callers use it.

Once the exceptions can reach the caller, the code that raises them has to actually throw. The server-start routine has empty catch blocks for ArgumentNullException and SocketException, so a bad or missing IP address or a refused connection vanishes. I will rethrow them with messages the user can act on. A SocketException becomes an IOException, because the catch does not care which socket call failed. Cancelling the IPListWindow currently just returns, and the update looks finished. Instead I will close the client socket and throw OperationCanceledException. That way the caller reports that the update was cancelled and does not treat it as success. The inline comment there needs the same correction. The exception is thrown inside the lambda, probably one that runs as an awaited task. I need to confirm that the TCP methods await that task; if they do not, the exception is still lost.

Version parsing depends on the current culture. The hardware revision goes through Convert.ToDouble and the bootloader revision through double.TryParse, both with no format provider. Under a culture that uses commas, "5.01" parses to something else or fails, so the "deviceVersion < 5 && deviceVersion > 1" label check and the "version >= 2" bootloader check give wrong answers. The device always sends a dot, so I will pass InvariantCulture. For TryParse I will use NumberStyles.Float as well. The flash updater's decimal.Parse calls get the same fix.

The stopwatch is started with Start on every update and never reset, so the second run reports the total time of both runs. Restart fixes that. GetBaudRate returns UInt16, which caps the rate at 65535. TransferMasterFirmwareOnSerial avoids that limit by parsing the combo box text itself. I will make GetBaudRate return int and use it everywhere. The xtrFlashUpdater and xtrSerialPort constructors take the baud rate too, so they must accept int.

On the TFTP side, the firmware file is opened with FileMode.Open and default access, which asks for write access it never needs. Opening it with FileAccess.Read is enough. Only transfer_OnFinished closes the stream, so a failed transfer leaves the file open. transfer_OnError should close it too, with a null check. The firmwareFile field only holds the most recent stream, so the comment should name both handlers.

Tests should run the version parsing under a culture such as de-DE and check that "5.01" becomes 5.01 and a bootloader "2.x" revision counts as 2 or higher. A faked TCP transfer that throws after its first await should reach the dispatcher's catch. The progress bar should stay indeterminate until the transfer ends. Cancelling the address list should surface as a cancellation and close the client socket. Two updates in a row should report separate elapsed times. A baud rate of 115200 should reach the serial port unchanged. The firmware file should be closed after a TFTP error.